The loop that looks up the firmware version label in a device reply names its loop variable `str`. That name says nothing about what the variable holds and makes the regex line harder to read. Rename it so the loop clearly iterates over the labels, with behaviour left exactly as it is.

The code tries two labels in order, "Program Version" first and "Processor Version" only if the first does not match. For each label it builds a regex from Regex.Escape of the label, a colon, at most one optional space, three dot-separated numbers and an optional fourth. It runs the regex against the response, or against an empty string when the response is null, and stops at the first success. The loop variable is called `str`. That is vague and reads like the `string` type name right next to it, which hides that it is the label being searched for.

I only rename it to `label` in the foreach and in the one place it is used in the pattern. This is purely a naming change. The order, the escaping, the pattern and the break stay the same, so nothing else needs to change. Existing tests should still pass: a reply with either label gives the same captured groups, and a null reply still gives a failed match.